When a setting request is resent, the device sometimes answers the first fragment twice: once for the original and once for the resend. Today the controller treats that late duplicate as a sequence mismatch and reports the whole setting as failed, although the device accepted it. Setting a device that is missing from the model also throws partway through instead of failing cleanly. I want a stale duplicate answer from an earlier sequence to be ignored, so the setting still succeeds. A request for an unknown device should report failure right away.

In processSettingRes, any response whose header SEQ differs from settingSeq calls clearSettingDevice and notifies the view of failure. That is right for a genuinely wrong sequence. It is wrong for an answer to an earlier fragment that simply arrives late because a resend crossed the device's first reply. I will keep the failure path for mismatches but return quietly when msg.header.SEQ is lower than settingSeq. A higher, unexpected sequence still fails as before. The sibling controller compares a byte-cast SEQ and needs the same rule so both behave alike.

The duplicate problem exposes a second one. The response handlers and the System.Timers retry handlers probably run on different threads. processSettingRes, processSessionRes, timer_settingHandler and timer_sessionHandler all read and write settingSeq, the retry counters and the current setting device without any coordination. I could introduce a private lock object and wrap each body in it. Marking the four methods with MethodImpl(MethodImplOptions.Synchronized) gives the same mutual exclusion on the instance with no restructuring, so I'll use that in both controllers. View notifications then happen while the lock is held. I should check that settingResultNotify does not call back into the controller from another thread and wait on it.

In the setting path, the stored device is looked up by MAC, and its getSendIp is used after the timer has already started. For a device that is not in the model, that lookup probably comes back null and the call throws. Instead, a null storeDev should clear the setting device, report false, and return. Tests should pin two things. First, a device that answers fragment 0 twice still produces exactly one "setting True" notice, for both controllers. Second, setting an unknown device yields "setting False" immediately.